The test for deleting post-role mappings only covers posts that have staff assigned. It never checks what happens when one of the mappings being deleted belongs to a post with no employees. I want the test to include that case. The delete should still succeed, and the other mappings should be processed exactly as before. The plug-in should also record a failure log entry for the post with no staff, rather than failing silently or aborting. This matters because batches often include empty posts, and an administrator needs the log to see which posts were skipped.

Today the test deletes mappings 1 and 2. It seeds staff 4 (person 502) on post 7 and mapping 3 for post 7 with role 10. Mapping 3 is not deleted, so it covers the "keeps roles of other posts" part: user 100002 keeps role 10 in orgs 1 and 100, and two user-role rows remain. The last assertion checks that the final platform call contains the log line for deleting the mapping of post 【仓库岗】.

To add a post with no staff, I need a post that has a mapping but no T_BD_STAFF row. Post 7 already has a name in the fixture, so I reuse it. I then move its current role in the scenario to a new post 8 (销售主管岗, org 1). Staff 4 goes onto post 8, and mapping 3 now points at post 8. That keeps the "other post keeps its roles" coverage unchanged. Post 7 then gets a fresh mapping 4 with role 13, and I add mapping 4 to the delete list. Role 13 appears in no user-role row, so deleting it should not change the remaining roles or the count. The expectations "100002:1:10", "100002:100:10" and a count of "2" therefore stay the same, and any change there would point to a real behaviour change.

With another mapping in the batch, the order of platform calls probably changes, so checking only the last call becomes fragile. I check instead that some call ends with the 仓库岗 deletion message. The new assertion pins the exact log entry the plug-in writes through StaffPostAboutService.SaveUpdateLog for post ID 7: result 失败, description 未找到需要修改的员工信息. The operate name in that entry reads 添加岗位角色映射, which is odd for a delete path. The test matches what the plug-in currently emits, but that naming still needs a look in the plug-in itself.

Only this test changes. The fixture still has to make sure person 502 is not tied to users 100001 or 100002 in a way that would alter the expected roles. Probably it is not, but that needs a check.